The data-access methods for objSUBJECT_MELLETO (the select by subject and period, Add, and Update) each get a fresh connection from Connections.GetNewConnectionDATA() and never close it. The code's own comment says so. Closing the reader does not release the connection either. Under steady use this leaks connections until the pool runs out or garbage collection happens to catch up, and later database calls stall or fail. Each of these methods should release its connection when it finishes, whether it returns normally or throws. Results and behaviour should stay otherwise unchanged.

Right now the select method, Add and Update each call Connections.GetNewConnectionDATA(), build a stored-procedure command on the connection they get back, and execute it. None of them closes or disposes that connection. The select method closes its SqlDataReader, but the comment next to it notes that this does not close the connection. Every call leaves a connection behind, and an exception during execution leaves one behind as well.

I'll wrap each connection in a using block. Disposal then happens on every exit path, including exceptions thrown by ExecuteReader or ExecuteNonQuery. I could add connection.Close() at the end of each method, but that misses the throw path and adds a try/finally by hand. Another option is CommandBehavior.CloseConnection on the reader, but that would only help the select method. Add and Update don't use a reader at all.

In the select method, the block ends after reader.Close(), and OR is still returned outside it. In Add, the return of the new object moves inside the block, which is fine because using still disposes on return. It reads the @id_doc output parameter before leaving the block, so the value is captured while the command is alive. In Update, the block ends right after ExecuteNonQuery. The local field assignments stay after it, so a failed update still leaves the object untouched, as the existing comment promises. I should update the comment in the select method so it no longer says the connection is never closed.

I assume GetNewConnectionDATA returns an opened connection owned by the caller and not a shared one. That is probably so, given the name, but I need to check it before disposing. Other callers in the project likely have the same leak, but that is outside this change.

A test should run each method many times in a row, more often than the pool size, and confirm that none of them times out waiting for a connection. It should also force Update to throw and confirm that the fields are unchanged and the connection is released.